The touch-controls overlay does not draw the thumb-stick or the ordinary on-screen buttons yet. Players on touch devices cannot see where the stick is, whether their thumb is holding it, or how far it is pushed. Held buttons give no visual feedback, and the Use button gives no hint when something nearby can be acted on. The stick needs a well and a knob that follows the deflection. Buttons need glass faces that light up while held, with Use showing the current action's picture, and all of it should respect the overlay's opacity.

The renderer already has a generic disc helper, `Disc`, which fills a glass circle and rings it in an edge colour of a given thickness. It also has a weapon-card face for card buttons, `DrawWeaponCard`. What is missing is the face for every other button and the stick. I am adding two private drawing routines to the renderer: one for the stick and one for a single button spot. They sit beside the existing card code so the main draw pass can call them per element.

For the stick I read `StickReachPixels`, `StickOrigin`, `StickRest` and `Stick` from `TouchControls`. When a thumb is down, the well is centred on `StickOrigin`. Otherwise it sits at `StickRest`. The knob is offset by `Stick` times the reach, so full deflection puts the knob's centre on the well's edge. That keeps the well and the knob sharing one radius scale and avoids a separate knob-travel constant. Before the first arrangement the reach is zero or less. I return early then, so nothing degenerate gets drawn. While the stick is held, the knob switches to `GlassHeld` with an `Ink` ring at the heavier `rim` thickness.

For a button spot, card spots hand off to `DrawWeaponCard` and return. Everything else gets a disc that is lit in the accent colour with a thicker ring (1.6× stroke) while held. Use is also lit whenever `hasActions` is true, so it advertises that something can be acted on. Use tries to draw the first action's icon through `DrawPicture`. If there is no model, no icon source, no icon, or the picture fails to draw, it falls back to the painted glyph. The batch draws pictures past the painter, so the painter's pushed opacity would not reach them. I pass in an ink already faded with `HudDrawContext.Fade` so pictures match the translucency of everything else. An idle Use with nothing to act on draws its glyph in `InkFaint` so it reads as unavailable. The glyph is 0.5 of the radius for Peek and 0.46 for the rest. Its line weight grows by 1.3× on spots larger than `context.Px(80f)`.

Tests should cover several cases. The stick should draw nothing at zero reach. The knob should sit at centre plus deflection times reach, and the well should be at the rest point when no thumb is down. Use should be lit and accent-ringed when actions exist but it is not held. Use should fall back to the glyph when the picture is missing. Pictures should carry the pushed opacity. I still need to check that the main draw pass calls both routines and supplies opacity consistently.